The library accession register has two problems. On any page after the first, the serial-number column starts again at 1, so the Sl.No values repeat from page to page. The PDF export names its file with a minute-level timestamp on a 12-hour clock. Two exports in the same minute, or at the same clock time in the morning and the evening of a day, can overwrite each other. Serial numbers should run on across pages, and each export should get its own file.

In the HTML table builder, the counter `count` starts at 1 for every call. The rows come from `dtADetails` for the requested `pageNo`, so page two restarts numbering. The page number and `_rowsPerPage` are already available, so I can set the starting value to (pageNo - 1) * _rowsPerPage + 1. Page one then begins at 1 and later pages carry on. I should check that `pageNo` is 1-based wherever this is called, and that `_rowsPerPage` matches the page size the data query actually uses. Otherwise the numbers will drift. A test should load page two and expect the first Sl.No to be _rowsPerPage + 1.

For the PDF, the name is built from `ConvertUTCTimeToIndianTime()` formatted "ddMMyyyyhhmm", and it is computed twice: once for `filePath` and once for `downloadFilePath`. The lowercase "hh" is a 12-hour clock with no AM/PM, and the stamp only goes down to the minute, so names collide. Because the time is read twice, a minute boundary between the two calls could also make the download link point to a file that was never written. I'll compute the stamp once into a local variable and use "ddMMyyyyHHmmssfff" for both paths. Millisecond resolution makes simultaneous collisions unlikely, though not impossible. A test should confirm that both paths share the same stamp.